When an incomplete patient edit blocks a change of patient, the application's notion of the current patient drifts. Refusing to leave an incomplete profile for another patient should keep the loaded patient's ID and its list row. Refusing to save an unfinished new patient should leave no current ID. The profile must stay editable in both cases. Separately, the graph and table button strips never raise their Resize event, so anything listening to them is never told of a size change. Tests should pin all of this down.

In the patient-change handler, the branch that refuses an incomplete edit only shows the "lack necessary field" dialog. Nothing puts AppManager.systemManager.CurrentID back to the patient that stays loaded, or resets it for the unfinished new-patient case. The lock check also tests the incoming ID and not CurrentID, so the lock state can follow the rejected row rather than the patient actually shown. Clearing the ID when no patient is selected happens only if NoPatientSelected has a subscriber. The fix is to set SuspendPatientChange and assign CurrentID in each refusal branch, and to base the lock on CurrentID. A second test-only guard on the list would not fix the shared state that other panels read. The two button panels override OnResize without calling base.OnResize, which is why Resize never fires. One of them also never disposes its graphics object.

In the tests, I extend the new-patient case. After the OK answer to Select(1), CurrentID must be "". After the later Yes answer the list has four items with row 1 selected, and Field(1) must not be read-only. I rename the tab-leaving test to cover leaving the patient as well. After staying on the patient tab, Select(2) answered with OK must leave CurrentID at "P001" and SelectedIndex at 1. Field(1) must stay editable and empty.

For the strips, I hook Resize on graphButtonPanel and tableButtonPanel and widen each by 10. Then I assert that the event fired, using the control's type name as the failure message so I can tell which strip failed. The north panel's font updates that move outside the TabPageChange null check have no test here. They probably deserve one later.